When the scheduled EL key rotation runs over several agencies and saving one agency's changes fails, that agency's unsaved changes should not be carried into the next agency's save. Today this failure path goes untested. I want a service-level test that forces a database-style commit failure and proves that only the other agency ends up rotated.

`ElKeyRotationManager` works through agencies using one scoped `IUnitOfWork`. If one agency's commit throws and nothing discards its tracked changes, the next agency's commit could write them anyway. I need to force that failure in the real service host. A mock unit of work would not persist anything, so I will wrap the real one instead. The wrapper passes every repository (`RecordingEvents`, `Assets`, `ElKeys`, `DvrKeys`, `StateCaptures`, `DeviceRegistrations`) and `Rollback` through to the real one. Only its first `CommitAsync` fails, returning a faulted task so the failure arrives the way an async database error would. Later commits go through normally. Passing `Rollback` through matters because the manager's recovery has to clear real tracked state. I still need to check that the manager actually rolls back on failure.

The test creates two agencies, each with an old key, and turns the flag on only for them. I don't know which agency the manager processes first. So the test sorts the active-key counts and expects one and two, not a count for a particular agency. If `IUnitOfWork` gains members later, this wrapper will have to follow.